When the demo's blinking hint text has its blinking switched off, it does not reliably come up to full visibility and stay there. Turning blinking off should leave the hint fully opaque for as long as it stays off, so the message is readable.

In FadeTextInOut the coroutine sets alpha to 1 and then runs a fade-out loop guarded by `i.color.a > 0.0f && blinking`. That guard is the only place the blinking flag is read. When the flag is off, the loop exits at once, and the rest of the coroutine probably runs on as usual, so nothing holds the text at full alpha. The cleanest fix is to drop `blinking` from the loop condition and decide inside the loop instead. While blinking is on, alpha drops by `Time.deltaTime / t`. While it is off, alpha is pinned to exactly 1 each frame. This keeps the coroutine alive, so turning blinking back on resumes the fade from full. Stopping the coroutine outright would lose that.

The case that matters most is stopping while the text is fading in. The fade-in has to finish first, and then the fade-out loop pins alpha at 1. I will extend the existing demo test to cover this. After the existing fade checks, it sets `blinking = false` and runs for a while. It then steps 100 frames of 0.1 and asserts that alpha equals exactly 1f on every one. An exact comparison works here because the loop writes the literal 1.